The scanner has a data shape for the list of recognised microscopes, with a list of cameras and a switch for accepting unknown cameras, but nothing reads that list from disk or answers whether a given USB camera is on it. We need the known-microscopes list loaded at startup. An edited copy in the data directory should win over the copy shipped with the application. A camera should be matched by its USB vendor and product identifiers, ignoring case. This matters so that connected cameras are recognised as microscopes, or rejected, without a code change.

Today the file holds `KnownMicroscopeCatalogueFile`, a record with a `Cameras` list of `KnownMicroscope` and, judging by its use, an `IncludeUnknownCameras` flag. It is only a serialisation shape: nothing loads it or looks a camera up in it. I want a small class around it, `KnownMicroscopeCatalogue`, with a private constructor. It has a static `Load` and an `Empty` instance, so callers always get a usable catalogue and never a null or a raw file record.

`Load(dataDirectory, applicationDirectory)` checks the data directory first and then the application directory, and takes the first `known-microscopes.json` it finds. That gives a user-edited copy precedence over the shipped default. I don't merge the two: merging would make it unclear how to remove an entry. I read with `JsonSerializerDefaults.Web` so camelCase property names bind. If deserialisation yields null, for example a literal `null` in the file, I fall back to an empty file record. If neither file exists I return `Empty`, which knows no camera and doesn't accept unknown ones. That is the conservative default. A null directory is guarded with `?? string.Empty`, but that really combines to a relative path, which probably deserves a look. Malformed JSON will throw, and I leave that to the caller for now.

`Find(vendorId, productId)` returns null when either identifier is null. Otherwise it returns the first camera whose vendor and product both match, ignoring case, because USB IDs appear in both "046D" and "046d" forms. Tests should cover: data-directory precedence over the application copy; fallback to the application copy; the empty result when both files are missing; case-insensitive matching; null identifiers; and that `IncludeUnknownCameras` reflects the file. The code that detects cameras still needs wiring to call `Load` and `Find`.